When a Mage aims an area spell such as Energy Orb, nothing shows where its effect will land or how far it reaches. Players cast blind. The aimed area spells should show their circle under the pointer while they are being targeted. A test should confirm this for Energy Orb.

Today the Mage test casts Energy Orb through the Cast helper in a single step. It checks only the damage dealt (more than 60 HP) and the mana spent (30 to 45). Nothing checks what the player sees while aiming. On the config side, I am giving the orb, Void Lightning and the Corpse Explosion an AoeIndicatorPrefab from one shared indicator. That way the circle is one asset, not a copy per spell. The Energy Orb level radius is 2.5, so its circle should come out 5 across.

For the test, I split the cast into separate steps. First I pick slot 5, move the mouse to the point and wait two frames so the indicator can update. I then find the single active AoeIndicator. I assert it sits within 0.1 of the point and that its localScale.x is 5 to two places. Only after that do I click to cast. The existing damage and mana checks after the 420 frames stay as they are.